The proxy settings control has two problems. Choosing "direct connection" still tells the app to use the system default proxy, so traffic can go through a proxy anyway. Also, changing only the bypass list is not detected as a change. Direct connection should mean no system proxy, and bypass list edits should count as changes.

In the apply path, when rdb_DirectConnection is checked, the code sets sectionGroup.DefaultProxy.Proxy.UseSystemDefault to UseSystemDefaultValues.True. That is the wrong value: direct connection means ignoring the system proxy. I am switching it to False. How the branches for auto-detect and manual mode set this flag still needs a look, so direct connection stays distinct from them. Any other proxy fields the direct branch touches probably also need checking, so no leftover address gets picked up.

GenerateValue builds a fingerprint from the checked button's name, txt_ProxyServer, num_PortNumber and txt_ScriptAddress. txt_ByPassList is left out, so editing only the bypass list leaves the fingerprint unchanged, and the edit is probably treated as "no change". Appending txt_ByPassList.Text fixes this and matches how the other fields are handled. I will update the doc comment to list the bypass list too.

Tests should cover two things: that bypass-only edits change the generated value, and that direct mode writes UseSystemDefault False.